The opening settings pages show margins, fixed diameters, heights and widths in whole millimetres, but they cut off the fraction instead of rounding. A stored 50.6 mm margin shows as 50, and a value that converts to 9.9999 mm because of unit conversion shows as 9. If the user saves the page, the wrong figure is written back. Displayed values should be rounded to the nearest whole millimetre. This should apply to the duct, pipe, cluster and general opening settings alike, so that values users entered keep their sizes through a round trip.

Each duct opening property, DuctOpeningAutoSizeMargin, DuctOpeningFixDiameter, DuctOpeningFixHeight and DuctOpeningFixWidth, gets its value by converting the stored internal-unit length with InternalToMillimeter() and casting the double straight to int. That cast truncates toward zero. The setters only accept whole millimetres and widen the int back to double before calling MillimeterToInternal(). So any fraction in the stored value is lost in a biased way: 50.6 becomes 50 instead of 51. The worse case is a value the user entered as a whole number. It is stored in internal units, and the conversion back can come out a hair under the integer. Truncation then shows, and later re-saves, one millimetre less than the user typed.

My fix is to round the converted millimetre value with Math.Round before the int cast. I keep the int property type and the setters as they are. Switching the properties to double or changing the binding format would go further than needed, because the UI is meant to deal in whole millimetres. The problem is only how the getter turns the double into an int. I also update the comments next to the getters, which currently say the value is truncated and give 50.6 reading as 50, so that they describe rounding.

One edge case is exact midpoints. Math.Round with no mode argument rounds halves to even, so 50.5 shows as 50 and 51.5 as 52. I accept this because stored values are almost always whole numbers plus conversion noise, not exact halves. It should still be a conscious choice, and a test should pin it down. Negative values do not look meaningful for these settings.

The same truncation pattern exists in the pipe and cluster opening view models and in AutoSizeRoundingResolution in the general settings, so I change them all the same way to keep the pages consistent. Math needs System: the cluster view model has to import it, and I need to check that the other files already import it. Tests should check that a whole millimetre value stored through the setter reads back as the same value, that 50.6 reads as 51 and 50.4 as 50, and how midpoints behave.